The UI tests build their temp save folders by hand under a shared hex-tests directory, and those folders pile up from run to run. Test save folders should come from one shared place that starts each run clean. The retry-dialog test should also press the dialog's second button through the host script rather than through Unity objects directly.

Today InMain makes its save path with Path.Combine(Path.GetTempPath(), "hex-tests", Guid...), and the shop, play and rule tests do the same. Nothing ever deletes these folders. Play already has a helper for saves, so I want it to own the hex-tests root. A static constructor will delete whatever an earlier run left there, and NewSaves will hand out a fresh GUID path under that root. Every helper that builds a save folder switches to NewSaves, including the play test that appends "save" to the path. The folder is still created by each caller, as it is now. One edge case: the static constructor deletes the root the first time Play is touched. If tests in parallel collections share that root, one test could make a folder before Play's constructor runs and lose it. Going through NewSaves everywhere probably avoids that, because touching Play first triggers the cleanup.

In the retry test, the code now finds the UIDialogCanvas, takes GetComponentsInChildren<Button>()[1], clicks it, then waits. I'll replace that with host.Run(DialogButton + "#2\nwait 1"). That keeps the whole interaction in the script, where the click happens the way other clicks do. I still need to check that the "#2" selector picks the same second button. The test should still show the state going from StopState to ActionableState.